The headless player has no way to show the map screen. Today it can only run the leaderboards or a weapon, and the map test builds its own zoomMaps object with hand-picked limits. The map should be loadable as a scene, so the test and a new `map` command exercise the real screen's zoom and close behaviour.

The host's scene builder matches scene names in a chain. It creates an Info text for one case and builds a weapon when the name is in Weapons with a resolvable controller type. There is no branch for "Map", so loading that scene yields nothing that GameObject.Find("Map") can return. I want a branch that creates a "Map" object with a RectTransform and a zoomMaps component. Its limits are minScale of Vector3.one and maxScale of four times that, so the image zooms from its own size up to four times it. The object has to be named exactly "Map", because both the test and the player look it up by that name.

Beyond this file, Program needs a `map` argument. It loads the scene, scrolls by -1, -5 and 2, prints the scale after each, then closes and prints the active scene. Its usage text also has to mention `map`. The test should load the scene rather than construct the component itself. One scroll of -1 should give a scale of 2. A -5 scroll should clamp to zoom.maxScale instead of a hard-coded 3, so the assertion follows the limit set here. CloseMap should still return to the main menu.